Several test classes each seed users and finished auctions with their own copies of nearly the same SQL. The copies have drifted apart. The administration tests give users a placeholder password, so those users cannot log in. The bidding tests create users with no address and no password. The comment tests build their own combined script. Fixing the schema or the seed data means editing every copy. I want one shared way to create a test user and a finished auction with a winning bid. Every test class should use it, so seeded data looks the same everywhere.

Right now `AdministraceTests` has two private helpers. `Uzivatel` inserts a user with role 5, the password placeholder 'x' and an address in Brno, and returns the id. `Aukce` inserts an auction that ended in February 2024 with one bid of 150, and returns "idAukce|idPrihozu" split into an array. The comment tests have their own `SkoncenaAukce`, which formats the same user insert twice and then the auction in one long script. The bidding controller setup inserts `pr_adam` and `pr_bara` with a bare insert: no password, no address. These are three versions of the same fact about how a valid user looks in this schema.

`AukceData` is already the shared static class for rows written straight to the database, so it is the natural home. I'm moving the user helper there as `Uzivatel(web, nick)`, taking the password hash from the comment tests so the user logs in with admin123. The auction helper becomes `SkoncenaAukce(web, idProdejce, idVyherce, idKategorie = "5")`. Almost every caller passed "5", and only the category deletion test needs its own category. The name `Aukce` is already taken in `AukceData` by the method that creates a running auction with delivery, so the finished-auction helper needs a different name.

I could instead make the comment tests' single-script version the shared one. But that version takes nicks, not ids, and creates both users every time. The administration tests call the auction helper with the same user as seller and winner, and sometimes create users with no auction at all. Two small composable helpers fit all callers. The comment tests' local `SkoncenaAukce` can stay as a thin wrapper that returns seller id, auction id and bid id. That drops the winner id from its result, so its indices move: the auction goes from position 2 to 1, and the bid from 3 to 2.

The helpers depend on `last_insert_rowid()`. The address row is linked through it, and so is the bid to its auction and the final select of the bid. Each helper has to stay a single `web.Sql` batch, or the row id could come from a different statement. Nicks must remain unique per test, because the user is looked up by nick within the batch. The current callers already use distinct nicks.

The bidding setup changes in substance. `pr_adam` and `pr_bara` will now have a password hash and an address where before they had none. I expect this to be harmless, or even better since they look like real users. Still, whatever in the bidding controller reads address or password data for these users needs a look.

The existing tests are the check here. The category test must still report one auction in the subcategory. The user deletion test must still say two records depend on the seller; the seller gets the same address and one auction with one bid as before, so the count should not move. The comment tests must still find their links under the shifted indices. The admin comment and comment-type tests must still attach comments to the returned auction and bid ids. If any assertion text changes, that means the seeded data differs from before.